The setup that gives a consort family member its stats is hard to read. Its locals carry meaningless names: component and component2 for the ConsortFamily and Animal components, and num for the speed bonus from the runner upgrade. The same stat formulas appear elsewhere with readable names, so this method stands out. Give these locals names that say what they hold, in line with the naming used in the player's equivalent setup. Nothing else should change: health, damage and speed values must come out exactly as they do now.

SetupUpgrades fetches a ConsortFamily component and adds one on demand if it is missing. It reads UpgradeData from the GameData singleton and sets maxHealth, health and damage from skill points plus upgrade levels. It computes a runner-upgrade offset, then writes skills.EnergySkillPoints * 0.2f plus that offset into walkSpeed, trotSpeed and runSpeed on the Animal component. The logic is fine. The problem is that the locals component, component2 and num say nothing. Reading the speed lines means scrolling back to find out what num is.

This is a naming-only cleanup, part of a wider sweep that also renames vague locals and parameters such as v, tr2 and gameObject in other files. I will rename component to consortFamily, component2 to animal, and num to additionalEnergySpeed. That last one matches the name the player stats setup uses for the same runner-upgrade offset, which is being lowercased to additionalEnergySpeed there too. Sharing the name makes the two formulas easy to compare side by side. I am not pulling the shared speed computation into a helper or restructuring the formulas. That would change more than the task asks, and it is better done separately if at all. The existing comments with their worked examples stay as they are, since the values do not change.

There is no behavioural edge case to handle. The null check and AddComponent fallback stay, and GetComponent<Animal>() is still used without a null check, exactly as before. The main risk is a typo or a missed occurrence, which the compiler would catch. A test would check that, given fixed skill points and upgrade levels, maxHealth, health, damage and the three speed positions match the current formulas. For example, 2 life points and life upgrade level 3 should give 46 max health and full health.